The AI report guards in the desktop client record the financial-year label where they mean to record the firm. So switching to another firm that shares the same year label does not cancel an Ask Reports request or a whole-book analysis. Both checks should capture the active firm, as the comment already says. When the AI service rejects a request, users should also see the server's own short explanation rather than a bare failure. That text must be kept plain and short so a bad reply cannot flood or garble the message shown.

Right now the Ask Reports path calls reportScope.EnsureCurrent with the user id, session token, CanViewReports, db.ActiveFinancialYearId and ActiveContextDisplayHelper.GetDisplayLabels().FinancialYearLabel. The comment above that call says the last value is the firm label captured at the start. The whole-book analysis does the same thing: it puts FinancialYearLabel into a local called firm and hands that to AiReportContextGuard. The year is already covered by ActiveFinancialYearId, so the label adds almost nothing. The firm itself is not tracked at all. A user who switches firms while a request is in flight would get an answer built from the previous firm's books.

The fix is to read the Firm property from the same display labels in both places. The code already shows what was intended: the local is named firm, and the comment names the firm label. I could have added a separate firm parameter next to the year label, but that would change the guard's signature for no gain. The year id already covers the year. I need to check that Firm is filled in wherever these guards run. If it is empty in some context, the comparison still works, because the guard only compares the value captured at the start with the value at the end.

For failed replies, I want a small private helper that takes the HttpResponseMessage and a cancellation token and returns nullable text. It reads the body as a string and parses it as JSON. It returns null unless the root is an object. It looks at "message" first and then "error", and only accepts string values. It strips control characters, trims the result, and skips the property if nothing is left. Text longer than 300 characters is cut to 300. A body that is not JSON raises JsonException, which I catch and turn into null. Other failures, such as cancellation through ct, still propagate, which is what I want. The place where non-success replies are turned into errors, probably around SendRequestAsync, still needs a look so it can use this helper and fall back to a generic message when it returns null.

While I am in this file, the purchase-bill image branch names its parsed result document. The new helper uses document as a local name too, and the method this branch lives in may declare or gain a document of its own later. Renaming the image branch's variable to imageDocument avoids a name clash in nested scopes and makes clearer which reply it holds. The using disposal and the mapping through PurchaseBillAiMapper.Read on the "bill" property stay the same.

Tests should pin down the following. A firm switch with an unchanged year must now make EnsureCurrent and AiReportContextGuard reject the request. For the message helper, cover these cases: "message" wins over "error"; a non-string or blank "message" falls through to "error"; control characters are removed; text is cut at exactly 300 characters; a root that is an array yields null; and a body that is not JSON yields null without throwing.